Whenever a new child needs a reference type, the user gets a bare list of every reference type in the database. This happens when a child is made from a template, when sub-frames go under an event frame, and when elements are pasted or dropped under a parent. The list ignores what the parent, template or children actually allow, and it asks even when only one type fits. The user should see only the types that fit, should not be asked when the answer is obvious, and should see weak types only where a secondary reference is possible. Callers also need a plain property-sheet call with just a context and a path, and a list dialog that can close without an OK button.

Today `GetReferenceType` returns `current` when it is given and null when there is no database. Otherwise it opens `ShowList` over `database.ReferenceTypes`, titled `TITLE__ReferenceType`, and returns whatever was selected on OK. The `parent` and `template` arguments go unused past the early checks. So the user sees every type, including ones the parent or template rule out, and is asked even when only one type could work. Nothing covers event-frame sub-frames or pasted elements, so those callers have nothing fitting to use.

`ChooseReferenceTypeDialog` already knows how to filter through `GetAllowedReferenceTypes`, and it can take a template, element children or event-frame children. I will run that filter first. If it leaves exactly one type, I return it without showing anything. Otherwise I open the dialog itself rather than the generic list, with the template, children or event-frame children set on it, so the choices are narrowed in the same way. A single private helper will build the dialog, apply the setup, show it and return `AFReferenceType`, or null on cancel. The three overloads then differ only in how they filter and how they set the dialog up. I am not keeping `ShowList` here: it cannot express the allowed set, and the dialog already exists for exactly this job.

There are three cases. A child made from a template keeps its signature but becomes filtered. Sub-frames under an `AFEventFrame` get a new overload taking a list of event frames. Pasted or dropped elements get an overload taking base-element children and an `isSecondaryReferenceAllowed` flag. For that paste case I drop types whose `Strength` is `Weak` unless secondary references are allowed, and then apply the one-choice shortcut to what remains. The same flag becomes the dialog's `allowWeakReferences`; the other two cases pass true. A null children list for paste means the clipboard held more than elements, so I return null rather than guess. When the filter returns null, or anything other than one usable type, I fall through to the dialog. The `best` out-value is not used yet.

Alongside this, `ShowList` gains two optional trailing parameters. One makes a double-click show properties. The other hides OK, and when OK is hidden I copy `dlg.AFSelection` back whatever the dialog result is, because closing is then the only way out. Putting them at the end with defaults keeps every existing call compiling. I am also adding two `ShowProperties` overloads that fill the missing arities: one with a context and a path, and one with help but no tab identity. Both forward with `AFIdentity.None`.

Other parts of the change depend on this. `ChooseReferenceTypeDialog` needs a `GetAllowedReferenceTypes` overload that takes a base-element parent and event-frame children and returns null for non-event-frame parents. It also needs the `Template`, `Children` and `EventFrameChildren` setters that the setup lambdas use. The paste, drop and sub-frame callers still need a look to switch them to the new overloads.

Tests should check several things. A template allowing one reference type returns that type with no dialog shown. For paste, weak types are filtered out when secondary references are not allowed, and that can leave a single usable type. Null children returns null. A given `current` is returned unchanged. A `ShowList` call with OK hidden writes the final selection back even when the dialog closes with a non-OK result.